A corrupted or unreadable save slot currently throws out of the save-loading code, so one damaged file can stop loading altogether. Damaged slots should be skipped as empty instead. Separately, a timer of exactly 60 seconds shows 0 minutes rather than 1.

In GameData, both load paths open the save file and call bf.Deserialize on it whenever the file length is greater than zero. A truncated or otherwise damaged file makes Deserialize throw, and nothing in those paths catches it, so the exception leaves the loader. I wrap only the Deserialize call in a try/catch, log the exception through UnityEngine.Debug.Log, and let data stay null. The existing data != null check then leaves b_dataChk false. This treats the slot as having no data, with no extra branching. I'm not deleting or rewriting the bad file here, because that is a bigger decision. I still need to check how the file handle gets closed after an exception.

TimerChangeMinute uses timer > 60f, so exactly 60 seconds gives 0 minutes. Changing it to >= fixes that boundary. Tests should pin down both things: a timer of exactly 60 converts to 1 minute, and a garbage save file loads as empty without throwing.